The designers' toolbar never appears in the IDE. The toolbar set-up has no way to reach the IDE automation object that the designer window controller holds. Closing a designer's editor frame without saving also has to work against the shell interop constants the project uses now. Users need the toolbar shown and the editor frame closed cleanly, with no save prompt.

DesignerWindowController keeps the IDE automation object in the internal static field dte, set through SetDte and shared by all controllers. The toolbar setup in the other class has an empty initializeToolbar, so nothing finds or shows the designers' command bar. It needs the DTE to enumerate CommandBars, so I'll give the controller a read-only static Dte accessor over the same field rather than make callers touch the field directly. The toolbar code can fall back to another source when it is null and return quietly if none exists.

CloseEditorFrame passes __VSFRAMECLOSE.FRAMECLOSE_NoSave to CloseFrame. The new tests close frames with __FRAMECLOSE.FRAMECLOSE_NoSave, so I'll use that same enum here to stay consistent. The behaviour stays the same: the frame closes and pending changes are discarded without prompting the user. Tests should check that closing a designer's frame raises no save prompt and that the toolbar becomes visible once a DTE is set.